The WinForms language helper still looks up language descriptions through the business-layer utility in N000.Base.BL.Utils.Language, and it imports LORLARIA.FM.N000.Base.Language. Language lookup and the combo-box setup should rely only on the language configuration the environment already carries, so this WinForms helper no longer depends on that separate layer for languages.

Today GetLanguageDescription passes the environment and the ISO639_3 code to N000.Base.BL.Utils.Language.GetLanguageDescription. The combo-box initializer returns early when Environment is null or LanguageConfig.Count is below 1, and otherwise fills items from the configured descriptions keyed by ISO639_3. The environment already exposes LanguageConfig, so I can ask it directly with Environment.LanguageConfig.Get(ISO639_3) and drop the using of LORLARIA.FM.N000.Base.Language. Keeping a thin wrapper that calls the utility would leave the dependency in place for no gain.

LanguageConfig probably no longer exposes Count as a property in the form used here, so the guard has to call Count(). The semantics stay the same: no environment or an empty configuration leaves the combo untouched, and a null ComboBox still fails only later. What Get returns for an unknown code, null or an exception, still needs a look. A test should cover lookup of a configured code, the empty-configuration early return, and the behaviour for an unknown code.